When a player is removed from a match, the spawn system marks them as permanently out, but they are not counted with the players who have run out of lives. The end-of-game logic probably never sees everyone as out, so a match with a removed player may never finish.

In the per-player loop of the spawn system, a player with ShouldRemove set is handled in two steps. While their Avatar still exists, hasBeenRemoved is set so the avatar is destroyed that frame. Once the avatar is gone, the player gets isPlaying false, remainingLives 0 and ShouldRemove kept true. That last branch never touches toRemove. I expect toRemove is the per-frame tally of players who are out of lives, compared against the player count to decide the game is over. That needs a look, and if so, a removed player is never counted. The fix is to increment toRemove in that branch, so a removed player is treated like one who has no lives left.

The branch runs on every frame after removal, because ShouldRemove stays true. So I must confirm that toRemove is reset each frame and not kept across frames, or the count will grow past the number of players. During the frame in which the avatar is still being destroyed, the player is not counted yet, which is fine. A test should cover two players, one removed and the other losing all lives, and check that the game ends. It should also check that the count does not grow across frames.